When the player enters the lobby, only the first pending popup appears (daily bonus, charge-up, review or promotion). When the player closes it, nothing else follows. The later popups never show, and the banners show only when no popup opens at all. On the first entry the popups are also checked before the lobby's answers from the server have arrived, so the sequence can start on empty data. Every waiting popup should show in turn, each one after the previous closes, with the banners last, once the data is ready.

Right now `ShowEntryPopups` tries `PopupDailyBonus`, `PopupChargeup`, `PopupReview` and `PopupPromotion` in order. It returns as soon as one of them creates a popup, and calls `BannerSystem.Show()` only if none did. Nothing picks the sequence up again when that popup closes, so everything after it is lost for the session. `Start` calls it without condition, even on the first entry when `DailyBonusInfo.PayTable` may still be empty. `OnDailyBonusInfo` then just calls `PopupDailyBonus.Create()` again, outside any ordering.

I want the sequence to be resumable, so I'll keep a step index on the lobby and walk the four steps in a loop. When a step yields a popup, I subscribe to its `ActionClose` and return. The close handler unsubscribes and calls `ShowEntryPopups` again, which resumes at the next step. Once every step has been tried, the banners show and the index moves past the end, so they show only once. Each popup could instead be made to open the next one, but that spreads the ordering over four popup classes. A coroutine that polls for closing would also be clumsier than the close event. I still need to confirm that every `Create` returns something typed as `PopupBase` (null when there is nothing to show) and that `ActionClose` fires reliably on every close path.

For the first entry, `Start` should run the sequence only when the pay table is already filled. Otherwise `OnDailyBonusInfo` starts it. I'm assuming the daily bonus answer arrives last among the lobby's answers, and that needs checking. If that answer comes while an entry popup is open, it should do nothing rather than restart. Otherwise it resets the step to 0 and runs. The close handler can fire after the lobby is destroyed, so it checks `this != null` before continuing. A test should pin down these cases: each close opens the next pending popup, the banners come exactly once at the end, and a daily bonus answer during an open popup doesn't duplicate it.